Several scripts use placeholder names that say nothing about what they hold or do. In the tutorial manager, the amount the hand hint slides left, right or up is stored in a field called extraVal. Elsewhere there are methods named After and createObj, and fields named val and _obj1. Anyone tuning the hint or reading the tutorial flow has to trace each use to learn what these mean. The names should describe their purpose, so the code reads clearly and is easier to adjust. Behaviour must stay exactly the same.

In TutoManager, extraVal is set to 0.2f once, next to where the hand's rest position and scale are read. SetTuto uses it as the offset for the looping iTween.MoveTo: pos.x minus it for forLeft, pos.x plus it for forRight, and pos.y plus it for forJumpUp. Nothing else here reads it. So it is the distance the hint travels from its rest position, and hintDistance says that directly. "Extra" suggests an add-on to something else, which it is not. I am renaming only, not turning the value into a serialized field or a constant. That would be a behaviour or inspector change beyond what is asked, and the value stays 0.2f.

The same clean-up applies to the companion scripts. In Tutorials, After becomes StopTime. In BoardBlast, After becomes DestroyBoard. In DaldaLorReadXML, createObj becomes createMenuAd. In TriggerScriptForcar, _obj1 becomes _effect, and in BoardBlast, val becomes side. The Invoke calls pass method names as strings, so each string must change along with its method declaration. The compiler will not catch a mismatch. Invoke would then simply fail to find the method at runtime, and time would never freeze or the board would never be destroyed. That is the main risk, and I will search the project for any other string references to After or createObj, such as SendMessage or other Invoke calls.

All the renamed fields are private and non-serialized, so no scene or prefab data depends on their names. A check should confirm that the hand still moves 0.2 units left, right or up with the same timing. It should also confirm that the tutorial still freezes time after the delay when the hint is still showing, and that blasted boards still disappear after three seconds.